UI tests that drive the Save dialog under Mono sometimes hang. The dialog can stall while it makes thumbnails of the pictures in the shared temp folder it shows. Save tests should finish reliably, with each test's file in a folder of its own.

Today NewPath puts every test file straight into the system temp folder under a GUID name. When a test answers the Save dialog, Mono's file dialog browses that folder and builds thumbnails for all the pictures there. That folder fills up over a run, and the dialog can hang on Save. I am giving each path a fresh GUID folder and a fixed name, "picture" plus the extension, so the dialog only ever sees a near-empty folder. Callers that already built a folder from NewPath("") and created it, such as the open-file job test, now need to take the parent directory of the returned path, since the folder already exists. Other callers that relied on the old flat layout probably need a look too.

The dialog driver also calls the queued answer directly from the timer tick. That runs it inside the timer callback while the modal dialog may still be setting up. Posting it with dialog.BeginInvoke lets the dialog's own message loop run the answer once it is ready. A test should save through each filter index and check that the file is written with the chosen extension.